The game cannot start in a headless X session such as Xvfb with no window manager. Full-screen mode is not granted there, and the content pipeline's compiled assets are not available. The game should load its textures, sounds, fonts, models and effects from the plain source files under Content. It should still fill the screen at the chosen resolution.

Right now the constructor creates the GraphicsDeviceManager, sets Content.RootDirectory to "Content", and sets graphics.IsFullScreen to true after fixing the preferred back buffer to currentResolution. Full screen depends on a window manager honouring the request, and bare Xvfb has none, so that mode can't be relied on. I keep the back buffer at currentResolution, turn IsFullScreen off and make the window borderless. At that size it looks like full screen without asking the X server for anything. A comment should say why, or someone will flip it back.

For assets, setting a root directory on the default ContentManager isn't enough, because it expects compiled content. So I replace Content itself with a ContentLoader built on Services and "Content". It builds each asset type from its source file and caches it by name, which means the Load<T> calls elsewhere stay as they are. A test should check that every asset name the game loads resolves to an existing file under Content. It should also check that the window comes up at currentResolution, without borders, when no window manager is running.